The code element adapter calls host and symbol members that carry meaningless one- or two-letter names: `this.host.ge(...)` for wrapping code model collections, `af`, `ag`, `pf`, `ph`, `qu`, `pm`, and the `c`/`d`/`e` properties of symbol references. Anyone reading or debugging the adapter has to jump to each definition to learn what is being asked for. We want these call sites to read by intent, matching the descriptive names those members now carry in the host and object model, with behaviour left exactly as it is.

The adapter leans heavily on the host for code model work. It wraps member, parameter, attribute and part collections into `CodeElement2` lists through `ge`. It gets a project's name-resolution scope through `af`, the declaration keyword through `ag`, and image indexes through `pf` and `ph`. It resolves a bare type name through `qu` and normalizes a class full name through `pm`. On symbol references it reads `c`, `d` and `e`, and on a scope it reads `b`. None of these names says anything, so a reader of `FindSymbol` or the base-type default member logic has to know from memory that `c` is the compiled type and `d` the source declaration.

The host and object model are being given descriptive names for the same members. `af` becomes `GetProjectSymbolScope`, `ge` becomes `WrapCodeElements`, `ag` becomes `GetDeclarationKeyword`, and on the symbol reference `c`, `d` and `e` become `CompiledType`, `SourceElement` and `FullName`. The scope's `b` becomes `ScopeCache`. These renames change no signatures, so this file only needs its call sites updated. I will also use the new names for the other host members this file calls: `GetCodeElementImageIndex` for `pf`, `GetMarkerImageIndex` for `ph`, `ResolveUnqualifiedType` for `qu` and `NormalizeTypeFullName` for `pm`. Their definitions are part of the same rename and I should confirm they exist under exactly those names.

I am doing a plain rename rather than adding new aliases beside the old members. Aliases would leave two names for one thing and the cryptic ones would creep back into use. Since the members are `internal` or live inside the add-in's own object model, every caller is in the project. The compiler will flag any call site I miss, because the old names will no longer exist.

The main trap is that the short names collide across types. `c` means `CompiledType` on a symbol reference but `Namespace` on `AttributeInfo`. `StringHelper.n` and `StringHelper.cgz` keep their names. `abq.Scoped`, `abc.None` and `CheckMode.b` are enum members that are not part of this rename. So I have to rename by the type of the receiver, not by text search. In this file, every `.c`, `.d` and `.e` I touch is read off a `SymbolRef` or a base type returned by `FirstRelation`. That covers the interface loops, the type declaration loop, and the base-type fallback that prefers the compiled type's `DefaultMember` and otherwise calls `BuildSymbolFor` on the source element. The one `.b` I change is on the `references` scope passed to `ResolveRelatedSymbol`.

Beyond this file, the other adapters that call `ah`, `je` and `gm`, and the `AttributeInfo.c` users, get the same treatment. The scope class updates `lo`, `li` and `sx` on project references. One doc comment on `ScopeCache` still says "the cache passed to host.af". That is now stale and probably worth correcting in the same pass. Any other references to the old names in comments or in reflection-based lookups still need a look.

Since behaviour must not change, the tests that matter are regression ones. Wrapping a type's members should return the same count and order. Resolving an unqualified name through a project scope should find the same symbol. The image index for an element should still never equal the `None` marker index. An interface member lookup should still succeed through both the source-element path and the compiled-type path. A clean build is the first check. Existing tests that exercise symbol lookup and member enumeration should then pass unchanged.